The avatar logo setup picks male or female logo positions by comparing the avatar item's sex to a bare 0, and stores the result in a variable called a dictionary. Readers can't see which sex 0 means. The check should name the sex explicitly.

Today the code looks up the avatar item from Models.con.avatarItems using the id in the avatar slot. It then chooses AvatarItemPositions.logoMale when avatarItem.sex == 0, and logoFemale otherwise. It passes that choice to SetAllPositions before any image is placed. The zero only works because of how the sex enum is ordered, and nothing at the call site says so. The same cleanup of magic values is going on elsewhere: a volume check now uses VOLUME_OFF, and a username length check uses User constants. So I'll compare against drataVio.models.types.AvatarItem.Sex.male instead.

I'm keeping the ternary rather than switching on sex. Anything that isn't male still gets logoFemale, so the behaviour is unchanged only if male really is the zero value. I still need to confirm that in the enum. I'm also renaming positionDict to positions, because the code here doesn't show the type as a dictionary. A test should check that a male item gets male logo positions and a female item gets female ones, both set before the images.